The world tests for the wonder panel, the wonder reward screen and the pirate finder fill in prefab fields by hand before opening those screens. They set the wonder panel's three button layouts, the reward screen's five tiers and the pirate finder's row backgrounds. They also press the wonder buttons by calling the click handler directly instead of tapping. The tests should open these screens the way the game does and tap buttons through normal click routing. That way they check what a player actually meets, and they stop changing shared prefabs from inside individual tests.

Right now `OpenWonder` loads the `WorldMiralceUI` prefab with `Resources.Load`. It builds `BtContrl` from the children `Layout0` to `Layout2`, and builds `AllBtContrl` with `3 + i` slots per layout, found as `Slot` children. Only then does it go to the wonder and select it. The reward test does something similar for `MiracleReward`. It walks `Tier0` to `Tier4` and, through reflection over the fields of `PoinItem`, fills each field from the child of the same name. That reflection is the only reason the file needs `System.Reflection`. The pirate test fills `PirateFindUI.Back` with four `Back` children. The `WonderButton` helper hands back a `MiracleBtInfo`, and the tests call `MirBtOnClick` on it themselves.

This has two problems. First, the tests change shared prefab assets in place, so whether a screen works depends on which test happened to set it up first. Any new test that opens one of these screens has to copy the same setup. Second, calling `MirBtOnClick` directly skips the question the test should be asking: does a tap on that button actually reach its handler?

The host already has somewhere to describe "what the prefabs hold beyond their placeholders". It has a per-path setup hook that runs against a prefab, and other groups such as the activity and carrier prefabs are being moved there. The wonder panel's layouts, the reward tiers and the pirate finder's backs belong there as well, probably in a world-prefab group. Then they are in place whenever the prefab loads, just as the scene's prefab would have them.

I considered keeping a shared helper inside the test class, but that still leaves tests changing assets and still puts the burden on every caller. So the tests lose all the prefab filling. `OpenWonder` keeps only the part that hides the warehouse button (UI 10000) and then goes to and selects the wonder. The button helper becomes `TapWonderButton`, which sends `UICamera.Click` to the `MiracleBtInfo`'s game object. The reflection import goes away.

A few details need care. The slot counts must match exactly: layouts of 3, 4 and 5 buttons, five reward tiers with the lowest (level 4) last, and four pirate backs. The tests read `pointItemList[4]` and `AllBtContrl[layout].btType[slot]`, so the order matters. I still need to check that `MiracleBtInfo` responds to a UI click, either through an `OnClick` or a wired handler; if it doesn't, the tap silently does nothing. I also need to check that the host's setup is applied to these three prefab paths before the screens are instantiated, including the pirate finder loaded through `GameAssetCache.PirateFindUIPath`.

The tests should keep pinning the same behaviour, now reached by tapping. In peace, slot 0 of layout 0 opens the history screen and requests war videos for index 0. Slot 2 opens the reward screen showing "0" points, with the lowest tier targeting "100". With the player's alliance holding the wonder and the title set, slot 2 of layout 1 opens the titles screen once the king info arrives. The pirate finder should still list its rows. If any of these tests passes only because an earlier test filled a prefab, that should now show up as a failure.